The employee clearance report has no test coverage. A user opens the clearance parameter form under ESS, picks an employee and presses View. That should open the report viewer showing that employee's own clearance record, including its remarks. Nothing checks today that the employee list is filled, that View passes the chosen employee to the viewer, or that the viewer renders that employee's clearance. A break in any of these would go unnoticed until a user reports it.

The UX test class already signs into the site and opens pages through helpers like SignedIn and Opened, and it seeds data directly with Site.Exec. I want one Fact that follows the whole clearance path. It seeds a throwaway employee in SETUP_EMPLOYEE and a matching EMP_CLEARANCE row. Both get a key that is unique per run, built from "U42C" plus a slice of DateTime.Now.Ticks, so that leftovers or parallel runs don't collide. The clearance remarks carry that key, which makes the rendered report provably about this employee and not just any clearance. Cleanup goes in a finally block, and the clearance row is deleted before the employee row, so a failed assertion leaves no trash behind.

The test pins three things. First, ParameterForm_ClearanceForm.aspx (M=7, S=5) lists the employee as an option whose value is the key. Second, the page's script opens ../Home/ViewReport.aspx with ReportName=rptclearance and empid taken from the selected value. I assert on the markup string rather than driving a browser, because the existing tests read HTML and that choice is probably deliberate. I HTML-decode the form first because the quotes inside the onclick script are likely encoded. Third, opening ViewReport with that empid directly returns the seeded remarks. Together these cover the list, the wiring and the report without clicking through the page.